The fitting navigation should build even when a workflow definition lists a view that has no fitting menu button. Today the constructor throws in that case, so the navigation fails to come up. Such views should simply be left out of their workflow. Each menu button's automation id should also stay its view's description when other names share that view's value, such as Documents with SessionNotes.

Right now the NavViewModel constructor walks each entry in _workflowDefinitions and, for every FittingViewId, calls First on FittingMenuButtons to find the matching button. When no button answers a view, First throws. The comment there depends on nobody ever listing FittingSummary, Troubleshooting or SessionNotesQuickEntry, but the enum now carries alias names that share a value with another member, Documents = SessionNotes for one. That makes an exact one-to-one match between definitions and buttons a fragile rule. I'll filter each definition's view ids so only those with a button reach AddItem, and rewrite the summary and inline comment to say skipped views are dropped. I could also use FirstOrDefault with a null check, but filtering up front keeps the existing First call plainly safe. Trimming the static definitions would not help, because which buttons exist can differ. A workflow could now end up with no items, and a definition naming two aliases of one value would add the same button twice. Both probably need a look, along with how NavigateToWorkflow handles an empty workflow.

The automation-id helper also changes. With aliases, ToString and GetMember may resolve to a name that has no DescriptionAttribute. So it should choose, among the literal fields equal to the value, the one that has a description. Building the buttons needs WPF's dispatcher, so a test can't easily create them. It should instead pin ToAutomationId for aliased views, for example DataLog giving "NavMenuItem_Data Log" and SessionNotes giving "NavMenuItem_Session Notes".